Scene tree actions each describe their progress with a different vocabulary. One says Success/Done/Waiting, others say Doing/Done, Runing or Enter/Complete. This makes the actions hard to read and easy to get wrong when mapping status to a tree result. I want one consistent set of status names across all scene actions, with no change in behaviour.

This panel-close action sets its context status to CompStatus.Success in OnStart whether PanelManager.Close returns a view or null. When the view is null it also logs "panel {0} lost". OnUpdate checks for CompStatus.Runing so it can wait for the view to go inactive, but that branch never runs because OnStart never leaves the status running. It then returns BehaviorStatus.Done or Waiting. The fx, path-move, text-panel and machine actions use Done, Doing, Waiting, Error, Complete and Enter for similar states. Their results are also spelled differently (Done vs Success, Waiting/Doing vs Running).

I am moving every action to one vocabulary: CompStatus.COMPLETE, RUNING, WAIT and FAILURE, mapped to BehaviorStatus.Success, Running and Failure. I am changing names only, not control flow, so all these call sites change together. The enum itself probably needs its old members folded into these. A test should check that this action returns Success on its first update, both for a missing panel and an existing one, and that the other actions keep their result mapping.